The scheduler's change-action flags cover only preliminary layout recalculation and resource display style. Drag-and-drop of appointments and other control changes also need to request a redraw, a draw, a raised control-changed notification and similar follow-ups. Without flags for these, they cannot be expressed as changes applied to the control.

Right now the [Flags] enum ChangeActions has three members: None = 0, RecalcPreliminaryLayout = 1 and ApplyResourceDisplayStyle = 2. The new drag-drop code calls ApplyChangesCore, which tests for Redraw, Draw and RaiseControlChanged, so those names must exist. The drag flow also has to ask for other follow-ups: ensuring the selection is visible, showing the edit form, disabling change stacks and reporting that a drag is over the control. I add Redraw, Draw, RaiseControlChanged, DisableChangeStacks, EnsureSelectionVisible, ShowEditForm and RaiseDragIsOverControlChanged. Each gets the next power of two, from 4 through 256, so they combine cleanly with bitwise OR and test cleanly with AND.

I am adding to the existing enum rather than creating a second flag type, so callers pass one combined value. The existing values stay the same, so any stored or combined values keep their meaning. A test should check that ApplyChangesCore raises Changed when the value holds Redraw, Draw or RaiseControlChanged, or when the change type is not None. It should also check that ApplyChangesCore stays silent for None with no change type. The code that handles the remaining flags still needs a look.